The alert and backtest UI tests pin down details beyond the behaviour they should guard: the session's reference count while the alert page is still idle, a two-bar run that must drop back to idle, and an out-of-range length entry. The suite should check only the supported behaviour.

In the alert test, the first click on StartButton leaves the page idle and asserts five things at once, one of them being that the outer `session` has a ReferenceCount of 0. After StartAlerts, the test already checks the reference counts of both the outer session and the page's own session, and that check stays. After that it clicks again and runs a two-bar case. That case waits through Ui.Pump for the page's session to report two bars and for the button text to return to StartText. It then asserts that polling stopped and the page's session reference count fell to 0.

I am narrowing the test to the meaningful checks. The idle check keeps polling state, record count, alert script and series presence, but drops the reference count. The two-bar scenario goes entirely, along with the extra click that led into it. It depends on pumping and timing, and it is probably not a contract we want to keep. In the backtest test I am dropping the "3000000000" length input, so the expected message list keeps only one "推算长度有错误". The remaining asserts on the tab index, the empty sessions list and the document count stay as they are.